The codebase still uses the old TALDAREN product name in namespaces, base types, exception and logger classes. The Risk audit "open" menu command lives in the TALDAREN.Ui.Forms.Risk namespace and references TALDAREN-prefixed types. The project is being renamed to CMS across all assemblies, so this command has to follow. Otherwise it stops compiling against the renamed shared libraries, or the code is left split between two names. Behaviour must not change: the same dialog, the same persistence, and the same error handling and messages.

OpenRiskAuditMenuItem currently derives from TALDARENMenuCommand, imports six TALDAREN.* namespaces and sits in TALDAREN.Ui.Forms.Risk. When the form can't be produced or the session Update returns false, it throws TALDARENException. Its catch block logs through Business.Util.TALDARENLogger.Logger.Error and then shows a MessageBox. The rename is happening project-wide: the sibling CreateRiskAuditMenuItem, the audit UndertakingListView and the booklet editor controller are all moving to CMS.* namespaces, CMSMenuCommand, CMSException and CMSLogger. This file has to move in step, or it will reference types that no longer exist under their old names.

The change is mechanical. I rename the namespace to CMS.Ui.Forms.Risk and rewrite each using directive to its CMS.* counterpart. The base class becomes CMSMenuCommand. Both throw sites become CMSException, and the logger call becomes Business.Util.CMSLogger.Logger.Error. I'm not adding type aliases or keeping a TALDAREN shim. That would mean carrying two names, and the other files are clearly converting outright rather than bridging. The relative reference Business.Util.CMSLogger still resolves once the enclosing namespace is CMS.Ui.Forms.Risk, because the compiler walks up to CMS and finds CMS.Business. The same applies to Business.Domain.DomainManager.

Message strings such as "Failed to create the new object", the log text and the MessageBox captions stay exactly as they are, so user-visible behaviour is unchanged. Anything that refers to this class by its full name, such as menu registration, reflection, or configuration that names types, probably needs checking for leftover TALDAREN strings. There is no behavioural test to write here. A full build plus a search for remaining TALDAREN identifiers is what pins it down. A quick manual run of opening a risk audit confirms the command still loads and still reports failures.